The fence script stores the players it is holding in an ArrayList called `character`. The name reads like a single character, but the field is a collection of every player held back by the fence until it is removed. Rename it so the name says what it holds. This is part of a wider naming tidy-up across the entity and manager scripts, and behaviour must not change.

In the fence script, `character` is created as a new ArrayList during init. Each time a collision comes from the "Player" layer, the collider's CharacterEntity is added to it and that player's ForceStop is set to true. RemoveFence later walks the list and clears ForceStop on each entry that casts to CharacterEntity. Next to it is a field called `characterEntity`, a single reference that is overwritten on every player collision. With `character` and `characterEntity` side by side, it is easy to mix up the collection and the last-touched player. I'll call the collection `heldCharacters`, which describes exactly what it is for. The barrel script has the same field pattern, so it should get the same name to stay consistent. I'm keeping ArrayList rather than switching to a generic list, because that would change more than naming.

Every use sits inside this class: the declaration, the init assignment, the Add in the collision handler, and the loop, null check and cast in RemoveFence. The field is private by default and not serialized, so renaming it should not lose any inspector data. Behaviour stays identical. Players touching the fence are still held, and all of them are released when RemoveFence runs. A quick check is that a player touching the fence gets ForceStop and is released again once the fence is removed.